The touch gesture recognizer's states are named after how many fingers are down ("two-contact zoom", "one-contact drag", "dragging started") rather than after the gesture they represent. That makes the state machine hard to follow. It also does not fit recognizers where zoom or pan may not map neatly to a contact count. The recognizer's states are being renamed to describe the gesture itself: a zoom, a pan that is pending, and a pan in progress. This touch-handling code needs to follow, with exactly the same behaviour for pinch, drag, tap, mouse-up suppression and contact-completed events.

This handler reads `_gestureRecognizer.CurrentState` in several places. In `_gestureRecognizer_ManipulationChanging`, the two-finger zoom state raises pinch and zoom deltas. The one-contact-drag state and the dragging-started state both raise contact-moved and then drag-delta, in that order. In the touch-move branch, the zoom state is one of the reasons to clear `TouchStartDeferred` and to keep delivering regular touch events even outside `ShouldInteract`. On release, mouse-over and mouse-up are suppressed while zooming or while a drag has actually started. `firedCompleted` is true only in the zoom state, so contact-completed is raised before the recognizer leaves zoom.

The recognizer's state names are changing elsewhere, so these references stop compiling. The mapping has to be exact. `TwoContactZoom` becomes `Zoom`. `OneContactDrag`, a finger down and moving but not yet past the drag threshold, becomes `PendingPan`. `DraggingStarted` becomes `Pan`. Getting the last two crossed would matter. The mouse-up suppression deliberately excludes only the started drag and not the pending one. A finger that barely moved and lifted still has to produce a mouse-up so that it reads as a click. So the release check becomes "not `Zoom` and not `Pan`", and the manipulation check keeps accepting both `PendingPan` and `Pan`.

I am not adding a translation layer that keeps the old names or maps old to new. This code is the main consumer of these states. A second vocabulary would leave the readability problem in place. A straight rename keeps every condition textually parallel to what it was, which makes it easy to review that no logic moved.

While I'm here, the `RaiseOnMouseOver` call in the press path passes `expectOnlySimulated` and `dispatchToArea` as named arguments. The release path a few lines later passes the same `false, true` positionally. I'm making the press call positional too so the two sites read the same. The values and their order do not change, so behaviour is identical. It is worth a glance that the parameter order of `RaiseOnMouseOver` is still (point, expectOnlySimulated, dispatchToArea) so the positional `false, true` means the same thing.

Beyond this file, the enum definition and the recognizer's transitions are being updated together. Any other platform's touch handler or helper that switches on these states probably needs the same rename, and I should search the project for the old member names. Comments here talk about "pinch", "drag" and "hold" rather than the enum names, so they stay accurate.

Tests should pin the behaviour rather than the names. A two-finger pinch should raise pinch delta and zoom delta, raise contact-completed exactly once on release, and raise no mouse-up. A single-finger drag should raise contact-moved before drag-delta both before and after the drag threshold is crossed. Lifting after an active pan should give no mouse-up. A short tap that never leaves the pending state should still give mouse-over and mouse-up. During a pinch, a move outside the interactive area should still clear the deferred start and be processed.